Several test files each carry their own copy of the same UI steps: tapping a tab button through its inner Button, and filling a squad slot by tapping the slot card and picking a fighter in the picker. The copies have already drifted. The esports tests find the fighter through the scroll list's element list, while the squad tests search the picker's child cards, and only one copy checks that the picker closes. I want one shared version of each step that every test uses, so all suites behave the same and a change to the UI is fixed in one place.

In this esports test file, a private static TapTab takes an owner object and a field name. It reads the TabButton stored in that field, reads that button's inner UnityEngine.UI.Button called "button", and invokes onClick. The file calls it in many places: the tier tabs of ESportPanelNew and the leaderboard's period and tier tabs. The helper that fills a squad loops over four slots. For each slot it calls OnClickSlotButton on the slot's SelectCharacterCardItem, reads the ScrollRectExtentionActorModel from the ActorSelectPanel, and calls OnSelectCardClick on the first UIElementList entry whose characterCardItemModel is not null.

Other suites repeat this. The tutorial test has the same scroll-list loop. Another suite finds the card by calling GetComponentsInChildren<SelectCharacterCardItem>(true) on the picker and taking the first one with a GetModel. The squad-panel tests have a private PickSquadMember that matches on a fighter id and asserts that ActorSelectPanel has closed. The inventory test writes out the tab-button reflection inline. So there are three ways to fill a slot, and only one of them checks the result.

I'm moving both steps into the shared World helper class, since these tests already run inside a world. World.TapTab does the same reflection as the current helper, through Host.Scenes.Get. World.PickSquadMember takes any Component with a selectCharacterCardItem field, because it has to work for both SelectSquadPanel and ESportTabElement. It also takes a slot and an optional fighter id. I base it on the squad-panel version rather than the scroll-list version. Searching the picker's child SelectCharacterCardItem components does not depend on the ScrollRectExtentionActorModel field name or on its UIElementList. Matching on GetModel.characterModel.ID also covers the case where an id is given. With a null id it takes the first card that has a model, which matches what the esports callers do now. Another option is to keep per-file helpers and just align them, but they would drift apart again. World needs System.Linq for First.

One edge case is the scroll-list path. It skipped cards whose model was null, and GetModel != null does the same job, but the two paths may not return the same "first" card. I think the esports tests only need some valid fighter in each slot, so that should be fine. I still need to confirm that the tutorial test's TutorialStepEsport2 assertion does not depend on which fighter fills a slot. The new helper also asserts that the picker has closed, so the esports and tutorial callers get that check too. If any picker stays open after a pick, those tests now fail at that point and not later. I think that is the right outcome.

In this file, every TapTab call becomes World.TapTab and the private helper is deleted. The four-slot loop calls World.PickSquadMember(_tab, slot). The squad-panel suite removes its private copy and calls World.PickSquadMember. Its calls keep passing fighter ids, and the id is now an optional third argument. The tutorial suite and the three-fighter squad loop change the same way, and the inventory tab loop uses World.TapTab. I'll check that no other file still calls the old private helpers.

I'm not adding new tests. The existing ones should pin the behaviour down, as they do now. Tier tabs still select their tab and show ESPORT_REQUIRED_LEVEL with the right level. The leaderboard tabs still switch boards and show LEADERBOARD_EMPTY and LEADERBOARD_FAIL_LOAD. Tournaments still start after four picks, and the squad panel still refuses to battle with two fighters. If all of these pass with the shared helpers, the move is correct.